When an audio input device is plugged in or the default input changes, world components that use local audio devices never find out, so they keep a stale device selection. They should be told of the change on the world's own thread, without racing the driver thread that reports it.

Right now this class only subscribes to Audio.AudioUpdate and routes it to World.UpdateManager.RunAudioUpdates. Nothing listens for Audio.AudioInputAdded or Audio.DefaultAudioInputChanged, so components like LocalAudioDeviceStream only ever pick a device when something else prods them. Those events fire on the driver's thread. Calling into updatables directly from there would touch world state off the world's thread. So I'll add one handler taking the AudioInput, ignore the argument, and hand the work to World.RunSynchronously, calling UpdateManager.RunAudioConfigurationChanged. That method copies the audio updatables under a lock and then notifies each one.

The handler has to be detached next to the AudioUpdate unsubscribe in the teardown, before Simulator.RemoveSpace. Otherwise a late device event could queue work against a dead world.

The no-devices case matters too. LocalAudioDeviceStream's clamp needs AudioInputCount - 1 as its upper bound. It should also skip subscribing when the index is out of range. A test should check that with zero inputs the stream resolves to no device, mixes silence, and stays enabled.